Adding or removing handlers on the channel-enabled, channel-disabled and tracer-config-update events can lose subscriptions when several threads do it at once. Each accessor reads the current delegate and writes back a combined or reduced one with nothing guarding that step, so two concurrent calls can overwrite each other. A handler can then silently never fire, or a removed handler can reappear. Subscribing and unsubscribing on these three events should be reliable under concurrent use, so that every handler that is added is kept and every handler that is removed stays gone.

Right now each custom add and remove accessor for OnChannelEnabledEvent, OnChannelDisabledEvent and OnUpdateTracerConfigEvent does a plain read-modify-write on its backing field. It reads m_OnChannelEnabledHandler (or one of the other two fields), passes it to Delegate.Combine or Delegate.Remove, and assigns the result back. Delegates are immutable, so each call builds a new invocation list from whatever it read. If two threads read the same old value, the last writer wins and the other thread's handler is dropped. A remove that races an add can also bring back a handler that was just removed. The one-time Subscribe guarded by Interlocked.CompareExchange on m_isSubscribed is already atomic, but the delegate fields are not.

I will wrap each Combine or Remove assignment in lock (this). That is the same lock field-like events used to take in older compilers, so it keeps the usual convention. The assignments are one-liners, so the critical section stays tiny. I could instead use a CompareExchange retry loop on each field, which is what modern field-like events compile to and would match the Interlocked style the accessors already use. That would mean writing the loop six times for little gain here. The lock keeps each accessor readable. All three events share the one monitor, which is fine given how short the work is.

The Subscribe block and GC.KeepAlive stay outside the lock. I don't want Subscribe, which probably calls out into native or other code, to run while holding the monitor. Its once-only guarantee already comes from the CompareExchange. Whatever code raises these events probably copies the field into a local before invoking it, and I should still check that. With the lock in place, a reader sees either the old list or the new one, never a torn value. Reads don't need the lock because reference assignment is atomic. Locking on this does let outside code take the same monitor, but these accessors hold it only for the delegate update, so the risk of contention or deadlock is small.

A test should add and remove handlers on each event from many threads at once. After that it should raise the event, or inspect the field through a test hook, and check that the invocation list holds exactly the handlers that were added and not removed. It should also check that Subscribe still runs only once across all three events.